The info-retrieval library's list of index core name prefixes only covers the older index kinds. It cannot recognise cores for virtual machines, Active Directory, OneDrive, SharePoint, Teams, Dynamics 365, cloud PaaS or meta info. These constants should also live under the library's own namespace rather than the web business one.

The prefix class sits in DM2DNXWebBusiness.com.common and holds public static strings for the latest and versioned NFS and file-system cores, such as LatestFS "fsindex" and VersionFS "fsindexversion". I am moving it, along with CIEngineRole, into Pelvevel.InfoRetrieval.Constants. I am adding a prefix for each new index kind (two for virtual machines, latest and version), matching the new role names in CIEngineRole. I keep the existing static-string style rather than switching to an enum, so current callers keep compiling apart from their using directives, and every reference to the old namespace has to be updated. FS repeats LatestFS's value. I keep both so existing call sites stay untouched.

One edge case is that some prefixes overlap. "fsindex" starts "fsindexversion", and "vmindex" starts "vmindexversion". Whatever maps a core name to its kind probably has to test the longer version prefix first, and that matching code still needs a look. A test should check that a name like "vmindexversion…" resolves to the version kind and not the latest one, and that each new prefix matches the core names the server actually uses.